The engine code's doc comments are full of internal tracking labels such as "FIX G PX-1", "PX-2", "PX-1 spec P7", ticket ids and decision hashes. A reader of the code cannot make sense of these labels. The comments should describe only what the code does and why, so they stay useful to anyone who reads them. Behaviour should not change.

In this file the summaries on ProcessHostRunner, on the Windows argument quoting helper and on the dom-plan-v1 bridge each start with "FIX G PX-1:". The runner's comment also ends with a pointer to "PX-1 spec P7". A new maintainer has nothing to look these up in, so they are clutter. I will drop the prefixes and the spec pointer and keep the content. That content is: stdout and stderr are drained asynchronously and never reach the tell-stream; args follow the MSVCRT quoting rules that host-cs/Json.cs mirrors; the plan fields are TAB-separated. Each summary now starts with a capital letter instead of after a colon. I am not rewording any more than that, because the technical statements are what a reader relies on.

The same cleanup runs across the sibling engine files. That covers the FailureMarks summaries, the closed-world note, and the reverse pipeline's comments, including a numbered "6." step label and a G5 reference. Doing all of them together keeps the labels from lingering in one place. Only comment text changes, so no code path is touched and no test needs to change. A build and the existing suite are enough to confirm nothing moved. I will still grep the engine folder for leftover "FIX G" and "PX-" strings.